A steam vent placed over the right half of a pipe does not work: loading the level fails instead of linking the vent to the pipe, so jumping on the pipe never switches the steam. Vents over either half of a pipe should be linked correctly.

When a steam tile loads, the level controller looks at the grid cell below it, `grid[x, y - 1]`. If that cell holds an object, it takes that object's `PipePlatform` and gives it the vent's `SteamGenerator`. If the cell is empty, the code treats the pipe as starting one column to the left, yet it reads `grid[x + 1, y - 1]`, the column to the right. For a vent over a pipe's right half, that reaches the next tile, such as a `metal_tile_right`. That tile probably has no `PipePlatform`, so `GetComponent` returns null and the assignment throws. Reading `x - 1` matches the stated intent. The comment next to it also says `x + 1` and has to change with the code. The code still assumes the cell to the left holds a pipe, and I should confirm that in level data.

I'm also giving `tileType == "character"` its own empty branch, so a character entry the earlier branch doesn't take is ignored. I still need to check which later branch it reaches today. The test should put a vent over a pipe's right half, check that landing on the pipe toggles the steam with no errors, and check that the character survives.